The windows for periodically invoiced clients each carry their own copy of the same database plumbing. That plumbing opens the connection, starts a transaction, commits, and on error rolls back, reports the error under code 603 and closes the connection. Each window also repeats the `components`/`Dispose` boilerplate. The parameters window for SEPA creditor details and the OCR page price is one of these copies. Any change to how errors or transactions are handled has to be made in several places, and the copies can drift apart. I want these windows to share one implementation while behaving exactly as they do today.

Right now `FormParamCliFacPeriod` derives directly from `Form`. In `Enregistrer` it builds a `ClassBD` from the `Class_var` getters, opens the connection, begins a transaction and attaches it to `Cmd`. It then loops over `cles` to write each parameter and commits. On an exception it attempts a rollback, reports through `ClassErreur.Erreur` with `Class_societe._nom_courant + " " + 603`, returns false, and always closes the connection. It also declares its own `components` field and overrides `Dispose`. `FormSaisieFacCliPeriod` and `FormFacturationPeriodique` repeat the same shape, with a private `NouvelleBD` and the same fill-a-DataTable sequence.

I'm moving this into a shared base, `Form_cli_period`. It owns `components` and `Dispose`, and it provides `NouvelleBD`, `Lire`, `Connecte` and `EnTransaction`. I prefer a common base form over a static helper class because the three windows also share the `components`/`Dispose` boilerplate, and inheritance removes that at the same time. Passing a `Func<ClassBD, bool>` keeps each window's SQL where it is and takes away only the scaffolding around it.

The main edge case is the current user. The invoice entry window calls `ClassBD.ChargerUtilCour` after beginning the transaction, but this parameters window does not. `EnTransaction` therefore loads the user by default, and this form has to pass `util` as false to keep its behaviour. The lambda returns true after the loop so the commit happens. Returning false would mean the lambda had already rolled back itself, which this form never needs. On error, the rollback and the 603 report now come from `Connecte`, and `Enregistrer` still returns false, so `Enr_ultraButton_Click` only sets `DialogResult.OK` on success. This form's own `components` field and `Dispose` override have to go, because the base now provides them.

A test should check that saving writes every key in `cles` and closes with OK. It should also check that a failure partway through leaves `param_divers` unchanged, reports once and keeps the window open. Finally, it should confirm that no current-user load happens for this form.